The visible board window height is hard-coded as the literal 9 throughout the GameEngine view-window code. The same goes for the 100f starting speed of the window slide and the raw state number passed to InState in the fall logic. Any change to the window size means hunting down every scattered 9 by hand, and the bare numbers hide their meaning. These values should each be defined once and referred to by name.

Right now the window logic repeats the number 9 everywhere. The property returns _currentWindowStartRow + 9, StartupViewWindowMove, InitViewWindow and MoveViewWindowTo all compare row <= 9, and StartupViewWindowMove and MoveViewWindowTo compute row - 9. Other partial-class files repeat it too: the power-tip loops run from _currentWindowStartRow+9-1, the group search bounds check uses it, and SetViewWindowByY builds clip ranges from 9*tileHeight/2. MoveViewWindowTo also sets viewWindowSpeed to a bare 100f, and the slide check in the fall code calls InState(1). Nothing ties these together, so if the window ever grows or shrinks, missing a single spot would silently break clipping, the window math, or which rows get scanned. Since GameEngine is a partial class, one constant such as WINDOW_HEIGHT works across all of its files. I'll add VIEW_WINDOW_MOVE_INIT_SPEED for the slide speed and GAME_STATE_INIT for the state value. Making the window height a configurable field is possible, but it isn't needed yet, and a constant keeps behaviour identical.

The values must stay exactly the same: WINDOW_HEIGHT = 9, the speed 100f, and the state 1. That keeps the boundaries unchanged, the <= in the row checks and the >= in the bounds check. I still need to search the rest of the project for any stray 9 or 1 tied to these meanings. A test should confirm that the window end row, the start row after moving, and the clip centres match what the game produces today for boards taller and no taller than the window.